Every test class resets the game's statics on its own. IslandTest clears destroyed object references, ServicesTests resets isCreative and StreamingTests resets forceLow, and each has its own new-game flow. The Tutorial flag is even set with different types. Tests leak state into one another and drift apart. Each test should start the game exactly as a fresh process and a returning player would.

Right now IslandTest derives from LaunchTest. Its constructor walks the game assembly's static fields, nulls any UnityEngine.Object reference that is already destroyed, sets Tutorial with SetInt and goes through Play then NewGame. SaveTests does its own NewGame with SetFloat and never clicks Play. ServicesTests and StreamingTests reset isCreative or forceLow in constructors and Dispose. That repetition is the cause: each suite resets only what it happened to notice.

I'll put the whole fresh-process reset into GameTest's setup, so every test gets it: the engine host, persistentDataPath, the ContentManager and MySingleton flags, forceLow, and the destroyed-reference sweep. Launch and NewGame move there too, as one shared flow that uses SetInt. IslandTest then only needs to derive from GameTest and call NewGame(). A test should confirm that a game started after a creative or low-graphics test comes up normal.